When a user clicks New on the law family card, the case number field is not filled in with the next available number. The new record should start with a proposed case number, so users do not have to look it up or type it by hand. This needs test coverage.

The test clicks btnNew on the card from LawFamilyMenu, waits for the UI thread to go idle, and checks that the validationSummary shows no errors. It then types an account number into txtAccNum and focuses txtCaseNum. Nothing checks what txtCaseNum holds after New, so the test would not catch it if the new-record path failed to propose a case number. I need the card's New handling to fill txtCaseNum with the next case number. That logic probably belongs in the card's code or its data layer, in other files that I still need to check.

The test should read the field right after New, once the UI is idle and before any typing. The value should equal "116", which is presumably one past the highest case number in the test data. Because it is checked before the account number is typed, the assertion depends only on the default, not on anything the account entry triggers. The later focus on txtCaseNum and the existing validation checks stay as they are.